The curve-point and parameter code uses opaque helper type names such as std.kj and std.ja, and functions such as ClearJa, ClearEf and ClearIy. These hide what each one does. They should read as what they are, so the curve editing and copying logic is easier to follow and maintain.

In this file, inserting and deleting curve points works through a position allocator typed std.kj. After an insert, the old point storage is released with ClearJa on c->Points. The names say nothing about their roles. One is a stateless allocator wrapper passed to AllocatePositions and CopyPositions, and the other clears a position vector. I'm renaming them to PositionAllocatorWrap and ClearPositionVector, matching the vector type that _lutparameters.Points becomes. The same pattern covers strings, filter items and toning items across the project. It is a pure rename, and the insert logic stays exactly as it is. That logic allocates n+1 slots, copies the first k points, places the new one, copies the rest, then frees the old buffer. Deletion shifts the tail down and decrements Last.

The type and clear function are declared elsewhere, so their definitions and every call site must be renamed together or the build breaks. That includes CopyCurve, ResetCurve, the LUT manager teardown and the curve-file load path. The existing curve insert and delete tests should still pass unchanged. It's worth confirming that an inserted point lands at the returned index and that deleting at a valid index shortens the vector by one.